After logging in, the user's creation date that the server sends as "misUserCreatedAt" is not stored. The local User row's ServerCreatedDate does not hold the server's date. Anything that depends on when the account was created then sees the wrong value, so the server's date should be persisted.

The user model maps "misUserCreatedAt" onto an override of ServerCreatedDate with JsonProperty. The doc comment I'm writing says the override keeps the base property's JsonIgnore, so the deserializer never fills the date and the row keeps the default. I could remove the JsonIgnore from the base property, but other models probably rely on it, so I'd rather not touch shared behaviour. Instead I'll add a private setter-only property, MisUserCreatedAt, that carries the JsonProperty and forwards into ServerCreatedDate. I'll mark it [Ignore] so it never becomes a column.

One edge case: the date conversions that run before a save read every DateTime property, and a write-only DateTime would break that. So I'll make it DateTime? and map null to default(DateTime). In the jobs test, after logging in as "ann", I'll check that the stored ServerCreatedDate equals the ticks of 2019-01-10 08:00.